The formula rebuild action in the admin page reads the current user's name through a confusing double cast of the session user, first to IAccessUser and then to IAccessUserBase. Simplify how the user name is obtained so the code is easier to read and maintain, with no change in behaviour.

Right now the rebuild formulas handler builds a RebuildFormulas object from ServerApplication.Path, the provider name and a user name. To get the user name it takes Page.Session[SessionConstants.CurrentUser], casts it to IAccessUser, then casts that result again to IAccessUserBase and reads UserName. The second cast is probably an upcast that does nothing, which suggests UserName is reachable straight from IAccessUser, most likely through interface inheritance. I still need to confirm that IAccessUser extends IAccessUserBase, or declares UserName itself without hiding the base member, so the value stays the same.

I will drop the outer cast and read UserName directly from the IAccessUser cast. The provider name line and the rest of the method remain as they are. If the session entry is null or of the wrong type, it fails the same way as before, because the IAccessUser cast is unchanged. A test should check that the user name passed into RebuildFormulas is still the logged-in user's name.